Version strings that omit the build number, such as "1.2", do not convert into a usable version today. A null or blank string gives a version whose build and revision are undefined, so it compares oddly against real versions. Both cases should count the missing parts as zero.

Today `ToVersion` returns `new Version()` for null or whitespace input. That leaves `Build` and `Revision` at -1, so the result does not equal 0.0.0.0 and sorts below it. For a two-part core like "1.2", `Version.Parse` also yields `Build` of -1. That value is then passed straight into `new Version(major, minor, build, int.MaxValue)`, and the four-argument constructor rejects negative components. So a perfectly ordinary "1.2" ends up in whatever the nearby comment says gets caught, not as a version.

I'll make the blank case return `new Version(0, 0, 0, 0)` and clamp the build with `Math.Max(baseVersion.Build, 0)`. I prefer that to switching to a three-argument constructor, because the revision slot still carries `int.MaxValue`, which the later prerelease handling probably relies on. Tests should check these cases:
- "1.2" gives build 0 and no longer throws.
- Null or blank gives exactly 0.0.0.0.
- "1.2.3" and "1.2.3+meta" keep their build numbers.